The request helper's optional content-type parameter is named content_type, which breaks C# naming conventions and stands out in the API layer. Rename it to contentType, and update every caller (promocode, pet, pet accessory APIs) so they keep compiling and send the same content types.

Today the calls to RequestConveyor.MakeRequestAsync that set a content type pass it as the named argument content_type. In this file those are the promocode calls GetAvailablePromocodes and ApplyPromocodeAsync, both with "application/x-www-form-urlencoded". The snake_case name is the only part of the signature that breaks the camelCase convention used elsewhere. Because those callers pass it by name, renaming the parameter breaks each of those call sites at compile time. That is the point: the compiler lists every place that needs updating, and none can be missed by accident.

The plan is to rename the parameter in MakeRequestAsync, then change each call site to contentType. The value each caller passes stays the same, so the requests go out with the same headers. I still need to search for any remaining content_type uses across the API classes, which probably include others beyond the pet and promocode ones. A clean build is the check. A request test could also confirm that the form-urlencoded header still reaches the promocode endpoints.